Gallery sync can hang forever when the downloaded gallery JSON fails to parse, and it never moves on to the normal JSON-error handling. Separately, network and other sync failures are retried immediately in a tight loop. Parse failures should surface as errors, and retries should wait between attempts.

The parser thread sets ThreadInProgress on a pool thread, then calls JsonConvert.DeserializeObject. If that throws, the exception dies on the worker, and the update-loop callback that clears the flag and stores resultRemoteData never runs. The sync code polls with Task.Delay(10), probably until the flag clears, so it waits forever. I'll catch the exception on the worker and hand it over in the same executeInUpdate callback as the result, next to the flag. That way a main-thread reader sees all three together. After the wait, the sync code rethrows ParseError. A Newtonsoft JsonException lands in the existing JSON catch. Any other exception type falls to the general catch and is re-queued.

The WebException and general catches re-enqueue the query with no pause, so the same pass can hammer the server. After each re-enqueue I'll await SyncQueryInterval seconds, honouring cancellationToken. If cancellation fires during that wait, it throws out of the catch and the finally block still runs. Tests should check two things: malformed JSON ends in the JSON-error path and does not hang, and a WebException re-queues the query and waits before the next attempt.